The background fetcher base class and its subclasses, StubFetcher among them, use cryptic member names like Le, LF, Lf, Lg, Lh and several overloads all called A. Reading any fetcher means decoding which field is which. The members should get descriptive names, with behaviour unchanged.

In StubFetcher's constructor the schedule is set through Le, LF and Lf. The first field is the time the draw day opens, the second the first draw, and the third the last draw. Lh holds the source, Lg the draws per day, and a call to A(string) stores the lottery. Two empty overrides are also named A: one takes a DateTime and loads a day, the other takes nothing and polls. The only way to tell them apart is by their signatures. Because the base class reuses A for the lottery setter and the job registration, and a for both the entries copy and the schedule loop, the constructor is hard to read.

I'll rename these members in BackgroundServiceBase to DayStart, FirstDraw, LastDraw, DrawsPerDay, Source, SetLottery, LoadDay and Poll, along with the related members. Every subclass has to follow, including IdleFetcher, PageRecordFetcher and probably other fetchers, and any outside callers of the public LE and a() still need a look. StubFetcher keeps its values of 8:00:30, 8:01:45, 4:00:30 and 960 draws, and both overrides stay empty. The only check needed is that everything compiles and behaves the same.